Plane positions on a stand come out wrong whenever its width and height differ: the slots are spaced along the height but centred using the width, so planes sit off-centre. The remaining build time should also use the stand's own notion of remaining planes.

The slot-point method divides Height by PlaneCount + 1 to get the spacing, then offsets each z from Width / 2. The spacing and the origin come from different dimensions. With Height 40 and PlaneCount 3 the z values are only 10, 0 and -10 when Width is 40 or 41. Any width other than 40 or 41 shifts the whole row. The fix is to centre on Height / 2, the same dimension the spacing uses. I will also change the comment so it no longer ties the result to Width. A test should check a stand whose width differs from its height and expect the points to be symmetric about zero.

The build-time code computes PlaneCount - _data.num by hand. Those values are probably unsigned, so if num ever exceeds PlaneCount the result wraps around. I will multiply perTime by RemainNumber() instead, so the remaining count is defined in one place. I still need to confirm that RemainNumber is this class's existing helper, that it returns the same count for normal values, and what it does when num is over the limit. A test should keep the commented case: PlaneCount 5, num 2 and 30 per plane give 90.